Several things in the sheet window lack test coverage. An orbital key on the Chemistry page of the math keyboard should put a box into the line that takes real width and height and shows ink. The settings dialog needs a "LaTeX preview" option that hides the LaTeX text on the status line. The LaTeX of several lines should stay on that one status line instead of wrapping. A language picked in settings, such as Italian, should be saved and used when the program starts again, with menus shown in that language. Tests should guard all of this against regressions.

Today the panels tests reach the Chemistry page of the math keyboard only by checking `keyboard.Page` after a premium preview click, and stop there. The settings test clears the Greek checkbox, presses "+", sets the first combo box to index 2 and then expects the stored UI language to still be "en". Nothing checks that a language choice is actually saved, that the app uses it at startup, what the status line does with multi-line LaTeX, or that an orbital box appears on the sheet at all.

For the orbital key I call `vm.ExecuteMathKey` with the Chemistry key whose `Data` is "pair", taken from `MathKeyboardLayout.Content`. I then check the last line of `LatexPreview`. The earlier steps leave the cursor in the denominator of 7 over 9, so the expected text is `\frac{7}{9\boxed{\uparrow\downarrow}}`. Checking the LaTeX is not enough, because a box can exist in the model and still collapse to nothing or draw nothing. So after `Layout(window)` I find the single `OrbitalBoxControl`, require its height to be above zero and its width to be larger than its height, and render it into a `RenderTargetBitmap`. Avalonia's bitmap gives no simple way to read pixels, so I save it to PNG in memory and decode it with SkiaSharp's `SKBitmap`. I then assert that some pixel has non-zero alpha. That is a loose test for "drawn in ink", but it does not depend on colours or font metrics.

In the settings dialog I also clear the "LaTeX preview" checkbox and move the language combo box to index 1. The old index 2 still left "en" stored, so the list order probably means index 1 now maps to Italian. That needs a look against the dialog's language list. Before pressing Apply, the unchecked box has no effect yet. I use that window to build three lines with `InsertFractionCommand` and two `NewLineCommand` calls. Then I find the LaTeX element through the zoom label's `DockPanel` parent, as its second child, and require it to be visible and less than one and a half times the zoom label's height. That is how I pin "stays on one line" without hard-coding pixel sizes. After Apply and OK, the same element must be hidden and the stored preference must be "it". The Greek tab and display settings assertions stay as they are.

The restart check mimics startup. I call `Localizer.Initialize` with the stored preference, open a fresh `SheetWindow`, and expect the edit menu header to read "Modifica". This depends on an Italian string table existing in the app assembly and on the window reading its headers through the localizer when it is built.

`Localizer` is process-wide state, so an Italian initialisation would leak into later tests that look for English labels like "Greek" or "Apply". `Dispose` therefore resets it with `Localizer.Initialize(AppLanguages.Fallback)`, next to the existing resets of premium edition and shortcuts. The new usings cover `Avalonia.Media.Imaging`, the app and core localization namespaces, and SkiaSharp.

Alongside this, a settings test walks every supported language's JSON table in both the app and the core assemblies. It checks each table against English for the same keys and the same numbered placeholders. A missing key would show its name on screen, and a dropped placeholder would lose a value. That guards the translations that the restart assertion relies on.